After a hero's limit break, the result popup says "+N" using a number the client works out for itself, not the level the server has actually set. This can show the wrong level. The popup should show the limit-break level the server returns for that hero.

In the reply handler, when `_HeroMixReadyView` is present, the result text is built from `BaseUnit.m_byTranscendenceLevel + 1`. `BaseUnit` is the hero object passed in when the request was sent. That value is only right if `BaseUnit` still holds the old level when the reply arrives and if a limit break always adds exactly one. If some other code has already written the new level into `BaseUnit` before this point, the popup shows one level too many. It is also wrong if the server changes the level by any other amount. The reply packet carries `m_byTranscendenceLevel`, so I'll use `recvpacket.m_byTranscendenceLevel` directly and stop deriving the number from client state.

`BaseUnit` is still passed to `SettingActionResultView` so the hero shown stays the same. Only the number in the text changes. I'll reword the comment to match. A test should check that the popup shows the level from the reply whether or not `BaseUnit` has already been updated.